In the food lab, an unlocked dish only shows its sprite. A player has no way to improve a dish. Each unlocked dish should let the player watch a rewarded ad to raise that restaurant's food level. After that it should cool down for 300 seconds of game time, showing the remaining seconds, unless the clear-ad-cooldown button resets it. This matters because it is a core progression and monetisation loop.

Right now FoodLabItem only toggles its lock and icon. There is no upgrade button and no countdown text, and nothing touches UpgradeInfo.FoodLevel. I'm giving the item an upgrade button that is visible only when the dish is unlocked. A press goes through RewardAdHelper. On a finished ad it increments FoodLevel, sets the food wait time to 300 on that restaurant's UpgradeInfo, and marks it dirty. Keeping the wait on UpgradeInfo rather than in the item means it probably survives the panel closing. Presses during the wait return early. The item listens for OnCleanAllAdCD and zeroes the wait. Update shows the ceiling of the remaining seconds followed by "s", or empty text when the dish is ready.

The test should pin down the full cycle. A press raises the level from 1 to 2. After a short run the text reads "300s". A second press does nothing. Pressing button_ClearAdCD allows another upgrade. After 299 seconds a press is still blocked, and two seconds more unblock it. This confirms the countdown follows game time and that the clear reaches the item.